The Kalash rifle fires at the wrong moments. The first trigger pull does nothing and only "arms" the gun, so players have to press twice before anything comes out. After that, the `timeout` between shots does not seem to hold: keeping the trigger down probably shoots every frame instead of once per `timeout`.

Wanted: the first press fires at once, and holding fire shoots one bullet per `timeout`. The tests should check that rhythm, and the damage tests should be able to use a rifle with no cooldown so that a single `fire()` is enough.

Today `fire()` ends by setting `curTimeout = timeout + 1`, whether or not a bullet was spawned. On a fresh rifle `curTimeout` starts at its default, so the first call finds the gun not ready and spawns nothing. That call then forces the counter past the threshold, so the next call shoots. The current test spells this out: fire, check that no bullet is in flight, fire again, then expect a clone. The same overwrite probably breaks the cooldown too. Whatever resets or accumulates `curTimeout` elsewhere, the counter is pushed back above `timeout` at the end of every call, so repeated calls likely all pass the check. I still need to look at where the reset and the time accumulation happen to confirm this, but the symptom fits.

The cause is that one statement is in the wrong place. Pushing the counter past the threshold is really an initial condition: "start ready to fire". So it belongs in `Start()`, and `fire()` should no longer touch it on the way out. I could instead clamp or special-case the first shot inside `fire()`, for example with a "has fired" flag. That adds state for something that is simply the rifle's starting value. Setting it once in `Start()` keeps `fire()` about firing and lets the normal cooldown logic run without interference.

Moving the setup into `Start()` creates an ordering concern. `Start` runs on the first frame, not when the component is added. So any test that builds a rifle and calls `fire()` straight away would hit the old unarmed state. The test helper `Rifle<TBullet>` therefore needs to step the engine once after setup. It should also take a `timeout` argument, defaulting to the component's 0.5, so tests can choose the cadence. When `timeout` is 0, `Start` sets the counter to 1, which clears the threshold, so a zero-cooldown rifle fires on the first call. I'm not certain whether the ready check is strict or inclusive, but either way 1 is above 0.

The damage tests (`pul`, `pulya`, `pulyaa`) currently call `rifle.fire(); rifle.fire();` only to get past the arming step. With the fix, a single call is right. I'll build those rifles with timeout 0 so a stray cooldown can't affect the hit, kill and wall assertions. They otherwise stay as they are: twenty steps, then the HP, active-flag and `BulletInFlight()` checks.

The main test should model holding the trigger: call `fire()` and advance one frame at 1/60 s, repeated. After 24 such frames the first bullet has flown about 0.4 s at the expected velocity of (0,0,10). A raycast from behind the gun point should hit a `Bullet(Clone)` with that velocity and a z roughly between 3.5 and 4.5. That proves the first press fired immediately and no second bullet has spawned in front of it. After 10 more held frames, about 0.57 s in total, the cooldown has passed. A new clone should now be the nearest hit, with z between 0 and 1. This pins the gap between shots to `timeout`.

I'll use ranges rather than exact positions, because frame timing and physics stepping make exact z values fragile. The ranges are too wide to tell "fired at frame 0" from "fired a frame later". They still tell "one shot per timeout" from "a shot every frame", since firing every frame would put a bullet near the muzzle at the 24-frame check.